Several methods in the constraints code assign a freshly built value to a local variable and then return that variable on the very next line. This adds noise without meaning. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this file, saveState builds a Constrainable<T> and wraps it in a new SavedState<Constrainable<T>> with two nulls and the mode. The conversion method that produces a Constrained<TBound2> follows the same pattern. Both store the result in a local named ret and then return ret. The local is never read anywhere else, so it only lengthens the method. I return the constructor call directly. I keep the separate constrainable local in saveState because it names the snapshot being taken and keeps the call readable. Sibling files have the same pattern: an overriding saveState, a SaveState call inside a try/finally, and the getMinProp/getMaxProp lookups in Interval. I change those the same way so the style stays consistent.

The edge case is the try/finally. Returning the call directly still runs the finally block after the value is computed, so the order is unchanged. No test should need to change. The existing save/restore and conversion tests should pass unchanged, which confirms the change is purely cosmetic.